Service handlers copy their incoming request parameter into a generic local named `request` and then use only that alias. The daywise product fetch does this too. It adds a needless extra name, and searching for the parameter's own name misses most of its uses. I want every handler, this one included, to refer to its request parameter by its own name, with behaviour unchanged.

Right now the daywise product handler assigns `_FetchDaywiseProductOnline_RQ` to `request`. It then calls `CheckAuthKey` with its AuthKey, rejects a Month outside 1–12 or a Year outside 1–9999 with "Month or Year is out of range.", and builds the query parameters from LocationKey and a `DateTime` on the first of that month. The alias is never reassigned and points at the same object, so I can drop it and read from the parameter directly. I prefer that to renaming the parameter, because the parameter names probably have to match the request names elsewhere. The same cleanup applies to the other handlers: student registration, payment details, student dashboard, loyalty, voucher and online order.

The risk is low. The anonymous parameter object names `location` and `month` explicitly, so the SQL parameter names stay the same. Where other handlers rely on inferred member names, such as `request.Parent.ParentName`, the inferred name comes from the last member, so it also stays the same. A test should confirm that months 0 and 13 and year 0 are still rejected, and that a valid request returns the same rows as before.